When a user upgrades and opens the customer list for the first time, the old Customer.dat is supposed to be carried over from the earlier data folder. Today the imported fields land in the wrong columns, so codes, names, addresses, phone numbers and readings end up scrambled or missing. If one line in the old file is malformed, opening the list can fail instead of falling back cleanly. Under Mono, the grid can also stop showing the data after the import. Migrated customers should appear correctly in the list and be saved with every field in its right column.

Migration only runs when the data folder has no CRM.mdb. In that case the first older data folder found has its CRM.mdb copied in and its Customer.dat imported. Any exception makes the catch block copy the blank CRM.mdb from beside the executable. The import builds a CSVMapDB array indexed by CRM column position and passes it on for writing. The Customer.dat columns are code, company name, postal code, address 1, address 2, TEL, FAX, department, contact name, position and reading. The current mapping puts these at indices 1, 33 to 37 and 39 to 43. Its comments label those indices as ID, CompanyName, CompanyPost and so on, but the labels do not match what the positions actually hold. The code goes into the ID slot, and everything after it is off by one or more columns. The reading (kana) ends up last, where it probably belongs well before the address fields.

The fix is to remap the indices to the columns that AddCsvData reads. Those are 3 for CompanyCode, 34 for CompanyName, 35 for CompanyKana, 36 to 41 for post, the two addresses, TEL1, FAX and Belong, 43 for CustomerName, and 53 for CompanyPosition. I keep the index-based loop rather than rewriting it around column names. This matches the other customer form, which uses the same array shape, and both importers need the same mapping so each list migrates identically.

The catch block has a second problem. If the old CRM.mdb has already been copied and the Customer.dat parse then throws (for example a short line with too few fields, which indexes past the end of the split), the fallback File.Copy targets a file that already exists. It probably throws again, since it does not overwrite, and that escapes the constructor. I only want to copy the blank database when nothing is there yet. Otherwise the old CRM.mdb that was already copied should be kept. Overwriting it with the blank one would throw away the user's old database just because one line in the text file was bad.

In the reload routine, cRMTableAdapter.Fill runs and then FillTable refills through connectString. Under Mono, if dataGridView1 still has a cell in edit mode when the table is refilled, the grid appears to lose its binding. That happens after importing old data. Calling dataGridView1.EndEdit() before the Fill commits or ends the edit first. This is cheap and harmless on .NET. I also need to update the migration comment so it says the fallback applies only when nothing was copied before the failure.

The test should place a LordeVex5 Customer.dat with one full line and delete the new CRM.mdb. It should then open each list form, check that the grid shows the company name, and read the database back to confirm that all eleven fields sit in the named columns. A second case should add a short line under the plain LordeVex folder and check that the form still constructs and that a CRM.mdb exists afterwards.